Level and save data written on a device whose locale uses a decimal comma, such as German, does not read back correctly. Vectors turn into extra comma-separated pieces, numbers come out as "10,26", and parsing fails or gives wrong values. Text values containing quotes or backslashes also produce broken JSON. Separately, the combined bounds of an object's colliders wrongly stretch toward a default point when the colliders lie far from it. Data should round-trip the same on every locale, and bounds should cover only the colliders.

The JSON helpers build strings by appending values directly. The numeric pair writer calls `Append(value)`, and `Vec3ToJSON` uses `ToString("F2")`. Both follow the current culture, so under de-DE a vector becomes something like "10,26,0,00,-3,50". `JSONToVec3` then splits on ',' and gets too many pieces, and its `float.Parse` also reads with the current culture. The fix is to pass `CultureInfo.InvariantCulture` to every format and parse call in these helpers. Changing the vector separator would break existing saved data, and invariant formatting keeps the current format.

The string pair writer puts `value` between quotes without escaping it, so a quote in a name ends the string early. I will escape backslashes first and quotes second. If the order were reversed, the backslash added for each quote would be doubled again. Keys are still appended raw. That is acceptable for the fixed keys used here, but it is worth a look.

In the collider loop, `minBounds` and `maxBounds` are combined with each collider's bounds through `Vector3.Min`/`Max`, starting from whatever they held before the loop, probably zero. A crate at (100, 50, 100) therefore gets bounds that reach back to the origin. Seeding both from the first collider when `i == 0` fixes this and leaves the later iterations unchanged. The TileData parsers and the plugin's float parsing need the same invariant culture. Tests should set `CultureInfo.CurrentCulture` to de-DE, write pairs and a vector, and read them back exactly. Another test should check that a far-away collider's bounds are exactly its own box.